The helper that reads a JSON attachment embedded in a PDF no longer builds. The project's PDF library now exposes its PDF name constants and stream type under different casing than the code uses. The code needs to compile against that library again so we can keep reading the embedded files and pulling out the attachment whose extension matches the requested one.

The code walks the catalog's Names dictionary into EmbeddedFiles, then reads its Names array of filespecs. For each filespec it opens the EF dictionary, resolves each entry to a stream, and decodes the bytes as UTF-8 into Json when the filespec's name has the wanted extension (compared case-insensitively). It refers to PdfName.NAMES, PdfName.EMBEDDEDFILES and the PRStream type. The iText build we now reference names these PdfName.Names, PdfName.Embeddedfiles and PrStream, so the old identifiers fail to resolve. PdfName.EF, GetAsDict, GetAsArray and GetStreamBytes keep their names here, so only those three identifiers change.

I will rename the identifiers and leave the logic alone, with no wrapper or alias layer, because the behaviour is not in question. Other files probably use the same constants and need the same rename, so I still need to check them. A test should embed a .json attachment in a PDF and check that Json holds its UTF-8 text. It should also check that a PDF with no Names or EmbeddedFiles dictionary leaves Json unset and does not throw.